The actuator sizing code that picks scotch yoke sizes and builds their size labels wraps the yoke-type value `ival` in `Convert.ToInt32` every time it is compared against `ActuatorYokeType.STANDARD` or `ActuatorYokeType.COMPACT`, even though the value is already numeric. This clutters long conditions that are already hard to read and suggests a type question that does not exist. The conversions should go, and the behaviour must not change: the same branches run, the same torque and size queries are built, and the same "-DA", "-DD" and "-C" suffixes appear.

The yoke-type value `ival` is tested in many places. It picks the standard or compact scotch yoke branch for the torque lookup. It picks the same branches again for the row loop over `dtTemp` and for the search for smaller sizes that feeds `dtLowerActs`. It decides whether to show the compact type for a spring-return actuator. It also decides whether to add "-C" after the "-DA" or "-DD" suffix on `drActSizeList` and `drAvailableSizeWithYokeType`. Every one of these tests first passes `ival` through `Convert.ToInt32`. The compact check goes further and converts it twice in one condition: once for `!= 0` and once for the equality with `COMPACT`.

I think `ival` is already an `int`, so each of these calls does nothing, and I will confirm that against its declaration before I touch anything. If it were a `string` or an `object`, a bare `ival == (int)...` would not compile, so the compiler will catch that case. The cases to worry about are a `double` or a nullable `int`. With a `double`, `Convert.ToInt32` rounds, so a value near 1 would match where an exact comparison would not. With an `int?`, a null converts to 0. If `ival` turns out to be an `int`, none of this applies and each test keeps its meaning.

I leave `Convert.ToInt32(cmbActType.SelectedValue)` and `Convert.ToInt32(cmbActNoOfCylinders.SelectedValue)` as they are. `SelectedValue` is an `object`, so those conversions are needed. Swapping them for casts or pattern matches would be a separate change with its own risk, for example when the bound value is a boxed type other than `int`. The clean-up only covers conversions of values that already have the target type. The same kind of clean-up is being done in nearby classes: the `ValveConfigStore.Instance().ValveSize` comparisons, the `Convert.ToString` around an expression that is already a string in the `ActSize_Ref` query, and the `Convert.ToDouble` around `Math.Round` in the `PressureDiffSC` assignments. Keeping the scope the same across files makes the set easy to review.

In the compact-display condition, `ival != 0 && ival == COMPACT` stays as it is. If COMPACT is non-zero, the zero check is redundant, but removing it is a change in logic rather than a type clean-up. I keep it so that this work changes only types. The `dtRetData.Rows.Count > 0` guard also stays in front, so the read of row 0 is still protected. The stray double semicolon after the "-DD" assignment does no harm, and I leave it alone to keep the change narrow.

Before I finish, I will search the file for any `Convert.ToInt32(ival)` I have missed and check that the build produces no new warnings. I will also check whether `ival` is set from something like a combo box value elsewhere. If it is, the conversion belongs at that point, once, and it should stay there.

A test should cover the behaviour through the cases that matter. Take a YOKE actuator with STANDARD and then COMPACT yoke types, and check that the matching torque branch runs, including the second set of torques for compact. Check that a double-acting yoke gives "X-DA" and "X-DA-C", and a quad-acting yoke gives "X-DD" and "X-DD-C", for both the size list and the available-size table. Check that a spring-return actuator shows the compact type only when `ival` is COMPACT and `dtRetData` has rows. Check that a yoke type of 0 adds no "-C" suffix.